When the hovercraft flies over the track in the game scene, the track segment manager never learns which segment the craft is over or how far along it is, so distance and score do not build up. The manager should follow the craft's progress along the track.

Right now each segment's road BoxCollider sits on SplineVisuals, so the hover raycast hits an object that probably has no Spline on it. The spline-parameter lookup in MultiNodeHovering then has nothing to work with. The track manager also lives on its own object, made through Graph<TrackSegmentManager_Component>("TrackSegmentManager"). The hover graph sends its surface signals (surface object, spline param, distance, orientation) to its single SignalWithPlatformInfo target, which is the craft. The manager listens on its own object, so it never hears any of them.

I'll put the collider on splineObject so the hit surface is the object with the Spline. Then I'll add the manager to Hovercraft so it gets the same signals. I could send the signals to several targets instead, but that would mean changing the hover graph's one-target design, and moving the listener is smaller. The hover graph also needs its send relays to actually target SignalWithPlatformInfo. A craft-level test should check that flying over a spline reports that spline as the surface and the right parameter. A scene-level check should probably confirm that the manager advances as the craft moves along the track.